The networking layer is hard to read. Screen scripts such as Tuantra import namespace A and use cryptic types like el for an outgoing packet and ei for a received record. Rename these throughout to descriptive names so the screens' packet handling can be understood and maintained.

Tuantra imports namespace A. getReward sends packet 510 through AppController.send(new el(510)), and setReward takes an array of ei. The names say nothing about their purpose. From the call sites, el is the outgoing packet built from a code and arguments, and ei is the shared type of the records decoded from a packet body. Other screens use the same opaque names: DemonScreen, MailScreen, ClanScreenNew, InventorScreenScript and MainMenuScreen. So this is a project-wide rename, not a local alias. A using alias in each file would hide the names but leave the namespace itself opaque.

I'm moving namespace A to Net, el to Packet and ei to IRecord. Tuantra's import, the setReward signature and the constructor call change to match. The packet code 510 stays the same, and so does the doc comment. The rename carries no behavioural change. Every caller that passes arrays into setReward also needs a look, in case any of them spells out the old type name. The build is the main check. A useful test is that getReward still puts a packet with code 510 on the wire.